The fight tests and the boss-and-trap tests each keep their own copy of the same small helpers: one finds the main camera, and one waits for an enemy to come close to the hero. The fight tests even spell out that wait inline twice. The helpers should live in one shared place so both test classes use the same code, and the copies cannot drift apart.

Today FightTests declares a private static Camera property that looks up "Main Camera", and so does BossAndTrapTests. BossAndTrapTests also has a generic Near<T> that calls WaitUntil until some T lies within a range, 2 by default, of the hero's x position. FightTests does the same job by hand in two tests, with a WaitUntil over All<EnemyFather>() and a 12-second limit. I am moving Camera and Near<T> into GameTest as protected statics, since both classes already get All, WaitUntil and Hero from there. Then I delete the copies and let both inline waits call Near<EnemyFather>(12).

One subtle difference: the inline waits test Mathf.Abs(position.x) < 2, distance from world zero, while Near measures distance from the hero's x. The hero probably starts near zero in StartRoom, so the same enemy should be picked, but I'll confirm that. The later side and direction checks still read the enemy's absolute x, so they stay as they are. Other uses of Camera in FightTests should now resolve to the base property. The two affected tests, with Dali's blue cost and Xiaobu's hit on the enemy's health, should still pass.